Only the wizard's templates page can fill the template tabs. The template-picking dialog shows nothing, and it does not refresh when the object type or the hide-public option changes. Every screen that offers templates should list them the same way, one tab per section, or show the "no templates" message.

Right now the wizard form's private LoadTemplates does all the work itself. It clears the tabs, hides the message, and calls OutlookRequestManager.Instance.EMailMergeGetTemplatesList with the source presenter's object type. It groups the results by Section in a hand-built dictionary and asks the templates presenter for the no-templates message when there are no sections. None of that can be reused from the other dialog. I'll move the logic into the templates presenter, which already holds _view, _requestManager and _sourcePresenter. It can group with GroupBy and treat a null Section as empty. The view interface then needs ClearTemplates and LoadTemplatesInfo, and the test stub view must implement both.

A null result should behave like an empty array: no tabs, and the message is shown. The wizard keeps its try/catch around the new call. The dialog needs its own try/catch, then validation, and it reloads whenever the object type or the checkbox changes. Tests should pin down three things: tabs are cleared before each load, there is one LoadTemplatesInfo call per section with null sections merged into the empty section, and the message appears for both null and empty results.